Our attendance service talks to ZKTeco terminals but never closes its connections. Checking a machine, finding its type, pulling users or punches and clearing logs all connect and leave the session open, and the ping object used for reachability checks is never disposed. Worse, when a black-and-white terminal returns a punch with an impossible date, the read fails and the terminal is left disabled, so staff cannot clock in until someone intervenes. Every operation should close its connection. A bad BNW record should still raise an error, but the terminal must be enabled again afterwards.

Every device operation in this service follows the same pattern. It creates a CZKEMClass, calls Connect_Net with the machine's IP address and port, usually calls EnableDevice with false, reads or writes data, and calls EnableDevice with true. None of them ever calls Disconnect. The connection check only wants the boolean from Connect_Net and then drops the object. The machine-type lookup, the TFT and BNW user and punch readers, and the punch-clearing method all end the same way. The reachability check also creates a System.Net.NetworkInformation.Ping and never disposes it, even though Ping is IDisposable.

GetBNWPunches is the one that actually hurts. Its doc comment says plainly that, unlike the TFT path, nothing catches an invalid timestamp. It builds each PunchedAt with new DateTime from the year, month, day, hour, minute and second the device reports. A month of 13 makes that constructor throw ArgumentOutOfRangeException. The exception leaves the method before the closing EnableDevice(true) runs, so the terminal stays disabled and stays connected.

For GetBNWPunches I want a try/finally around the read loop, not a catch. The code does offer the other route: the TFT readers gather bad enrollment numbers into invalidIds and show them in a MessageBox. Copying that here would silently change what callers see, though. The caller-facing contract I am keeping is that a bad BNW record still throws ArgumentOutOfRangeException. What changes is that the finally block runs EnableDevice(true) and then Disconnect before the exception goes up. The doc comment needs to say the device is enabled again, instead of saying it is left disabled. Connect_Net and EnableDevice(false) stay outside the try, as they are now. Probably that is acceptable, but it still needs a look if either call can throw.

In the other methods I only need to call Disconnect after the final EnableDevice(true), or just before the return where there is no enable step, as in the machine-type lookup. In the connection check, Disconnect runs whether or not Connect_Net succeeded. Calling it on a session that never opened is probably harmless with this SDK, but I still need to confirm that. In the punch-clearing method, Disconnect goes after UpdatePunchesClearedAt and the re-enable, so the bookkeeping happens while the session is still open. For Ping, a using declaration is the smallest change that disposes it at the end of the try scope. The Send call and the Status check do not change.

One more edge case. If a user reader shows its MessageBox of invalid ids, that dialog now appears after the device has been disconnected, not while the connection is still held. That ordering is better, because a user leaving the dialog open no longer keeps the terminal tied up.

The test for copying punches from a terminal that is not connected should also cover the bad-record case. After the existing check, it writes a BNW terminal whose punch is dated month 13. It then asserts that CopyPunchesFromAllMachines throws ArgumentOutOfRangeException and that the terminal's file lines are exactly what was written, with no leftover state. That pins down both parts: the error still surfaces, and the terminal ends up enabled. The test name should be widened to say it covers a bad record too.